Several scripts use names that hide what the values mean. In the screen fader, the per-second alpha rate is called a "timer". The computed target alpha is a bare numbered name. The scene-loading helper is named as if it loads synchronously, but it starts an asynchronous load. Locals read from player data carry vague "temp" prefixes. Similar unclear names appear in the mission menu, game menu, debriefing and meteorite scripts. I want these identifiers renamed to say what they hold or do, with no change in behaviour. Misleading names like "sync" for an async load invite wrong fixes later.

The fader's FixedUpdate moves canvasGroup.alpha by a constant times Time.fixedDeltaTime each step. That constant is 1.8. The doc comment already calls it "alpha moves 1.8 per second", so it is a speed, yet it is named fadeTimer. When fadeReq is below 1, the code computes a target of 1 minus fadeReq. It steps toward that target and snaps to it once the alpha is within one step. If fadeReq is 0 and levelName is not empty, it calls SyncLoadLevel. That helper calls Application.LoadLevelAsync, stores the result in async, and calls Load. The name says the opposite of what the method does. That is the worst offender here, because someone might "fix" it into a blocking load. The SelectMission branch reads the opened galaxy and its last mission into tempCampaignNumber and tempLastMission. It calls MissionMenu.Instance.LoadCampaign only when both values are above 0 and the menu exists.

I will rename fadeTimer to fadeSpeed, alpha1 to targetAlpha, SyncLoadLevel to AsyncLoadLevel, and the two temps to openedGalaxy and lastMission. I am deliberately not restructuring anything. I could fold the repeated fadeSpeed * Time.fixedDeltaTime into a local step, or merge the two fade branches, but that would mix a behavioural risk into what should be a pure rename. The alpha comparisons, the snap and the clearing of levelName after the load starts all stay exactly as they are.

The same pass covers the sibling scripts. In Debriefing, curPlan becomes curGalaxy, including the "open new plan" comment. In GameMenu, k1 becomes rotationScale. In MissionMenu, n becomes framesLeft, timer1 becomes zoomTimer, and k1 becomes centringGain. The comments there quote these names with worked numbers, so the comments have to be updated along with the code. In GO_Meteorit, shakeamount0 gets camel case and plus becomes rel_pos. All of these are private fields or locals, so nothing outside each file should depend on them.

The risky edge case is the method rename. SyncLoadLevel is not public, but I still need to search the project for any other caller before renaming it. I also need to check that no animation event or SendMessage string references it by name. Unity fields that are private and not serialized carry no inspector data, so renaming them loses nothing. The public fields speed and missionCanvas stay untouched.

No new tests are strictly needed, since behaviour is unchanged. A sanity check should confirm three things. First, a fade from clear to black with a pending level still starts exactly one async load and clears levelName. Second, a fade-in still disables the canvas when alpha reaches 0. Third, entering SelectMission with an opened galaxy above 0 and a last mission above 0 still triggers the automatic zoom.